The game test methods in the GameTests class all carry a numbered "JobN_" prefix, such as Job1_StartSpawnsTheSavedLayoutAndOpensTheGame or Job12_LevelChangesGoToAnalyticsAndAResumeActivatesTheApp. The numbers say nothing about behaviour and read like an ordering the tests don't depend on. They also make test output noisier and make adding or reordering tests awkward, since the numbering then drifts. The test names should just describe the behaviour each test checks, with no numbering. What each test does and asserts should stay exactly the same.

Each [Fact] in GameTests has a name made of a "JobN_" prefix, running from Job1 to Job12, followed by a descriptive sentence in PascalCase. The descriptive part already says everything a reader needs, for example SawSwingsAtItsSpeedAndLengthAndATapOverGroundSwapsThePivot or ABoosterOfferGivesADoubledPriceForItsTime. The prefix adds only a sequence number. xUnit does not run facts in declaration order by name, so the number gives no real ordering. It is a label that has to be kept in step by hand.

The need is just readability and upkeep. If I insert a test between Job5 and Job6, I either renumber everything after it or accept gaps and out-of-order names. Test explorers and failure reports also show a long name whose first token is meaningless. Removing the prefix leaves the behavioural sentence as the whole name, which is what test output should show.

I could have grouped tests into nested classes or used DisplayName attributes, or kept numbering but moved it into a trait. None of that is needed. A trait or DisplayName keeps the numbering idea alive in another form. Nested classes would restructure a file whose tests share static helpers like Money, Start, Run, At and Text, and the IDisposable setup. A plain rename of the twelve methods is the smallest change that meets the goal. Bodies stay exactly as they are, so Start(("0SawX", 2f)), the Run("wait 3.2") scripts, the Collect and Locations clicks and all assertions are untouched.

The edge case to check is name collisions. After stripping the prefix, each name must still be unique within the class, which it is since the descriptive parts all differ. I also need to make sure nothing refers to these methods by name: a CI filter, a run script or docs using "Job" patterns in a --filter expression would quietly match nothing afterwards. Nothing else in the code changes with this, but that is worth a search before I commit to it. Any comments elsewhere in the file that cite "Job 3" or similar would also go stale and probably need updating.

I am also leaving the order of the methods in the file as it is. It still follows the game flow from start through swinging, cutting, camera, upgrades, levels, locations, boosters, welcome-back and analytics, so a reader walks the same story, only without numbers.

No new test is needed, since behaviour is unchanged. The check is that the suite still builds and discovers exactly twelve facts under the new names with the same pass results. That confirms the rename dropped nothing and caused no duplicate-name problem.